In the Excel utility's search area, typing in the PAN box does not switch the search to PAN mode, and clicking the search button does nothing. Users need both to work so they can search for deductees by PAN or by party name.

On Frm_ExcelUtility, txtPAN_EditValueChanged sets rdoPAN.Checked to True, and cmdSearch_Click holds the search logic, which branches on rdoNameofParty. Neither sub has a Handles clause, though. The cboDeductee handler next to them does have one. Unless something else wires these two up, nothing calls them. So typing a PAN leaves the radio button where it was, and the search button is dead.

The smallest fix is to add Handles txtPAN.TextChanged to the PAN sub and Handles Button1.Click to the search sub. That matches the style already used in this class, and it avoids adding AddHandler calls in the designer or the Load code. The button control is named Button1, not cmdSearch, so I use that name.

Things to check:
- The designer probably declares txtPAN and Button1 WithEvents; I need to confirm this, because Handles requires it.
- Nothing else should attach these handlers too, or they would run twice.

A test should show that typing in txtPAN checks rdoPAN, and that one click on Button1 runs one search.